When a player receives rewards, the client is told about new currencies, experience, Ma'at and inventory. It is not told about new cards, portraits, card backs or relics (player modifiers). A client that does not apply rewards itself therefore keeps showing stale data until the player's data is loaded again.

The client should be told of every kind of reward it cannot otherwise learn about. This should come as one update per batch, after the other updates. A client that does apply rewards itself must still not count a card twice.

Today `applyToAccount` walks the rewards and writes each one into the account. Cards go into the collection and, through `AddCard`, into the equipped deck, and then `UpdateCardCompletion` runs. Items go into the inventory and set `inventoryChanged`. Portraits, card backs and player modifiers are added to their sets on the account. After the loop, a changed inventory appends an `InventoryGetResponse_FeCl` to `updateMessages`. Nothing is queued for cards, portraits, card backs or modifiers. The summary comment assumes the client applies those itself, and that assumption is the gap.

I'll mirror the inventory pattern. A local flag gets set in the card, portrait, card back and player modifier cases. After the inventory message, a single `PlayerDataMessage` built from the account is appended. Queuing one message per reward would flood the client when a chest grants many cards. The player's data already carries all four kinds, so a dedicated message per kind would add types for no gain. Putting the player data last lets it stand as the final word over the earlier partial updates.

Edge cases:
- Puzzle rewards must not set the flag; they come from their game, whose result the client applies.
- Null or empty rewards queue nothing.
- The card reward's `kValue` already carries the resulting counts (collection's, plus the deck's shifted by 8 bits). A client that applies rewards itself can then set the count rather than add, so the card lands once.

I'll rewrite the summary comment to list what tells the client of each kind. Daily missions unlocked go by `DailyMissionsReset_FeCl`, probably from a case elsewhere in this method, which I'll confirm. The client's handling of a player-data message mid-session still needs a look.

Tests should pin down:
- Item-only rewards yield just the inventory message.
- Any card, portrait, card back or modifier yields exactly one player-data message, placed last.
- Puzzle-only rewards yield none.